In DailyRewardModel, several locals have names that say nothing about what they hold. There are two booleans named flag and flag2 for the VIP level checks, and a component named componentInChildren for the next day's reward slot. Anyone reading the VIP display logic or the claim flow has to trace each one back to find its meaning. The locals should get descriptive names, and behaviour must stay exactly as it is now.

In the VIP display code, flag is true when table.Vip_Level is 1 and flag2 is true when it is 2. Together they decide whether the parent of _vipGrade is active, and each one toggles one of the two _jewelVips objects. In the claim flow, componentInChildren is the DailyRewardModel found under _rewardParent.GetChild(lastDailyRewardDay). The code turns on its _guideEffect and enables its button, but only when the current day is past lastDailyRewardDay and _lastdayIndex is also greater than it. None of these names tells the reader which VIP tier is meant or that the component is the next slot.

I'll rename them in place to isVip1, isVip2 and nextModel. I considered folding the booleans into the SetGameObjectActive calls. I'm keeping them as named locals because the OR on the parent object reads more clearly with named parts, and each value is used twice. The comparisons stay literally the same, 1 == table.Vip_Level and 2 == table.Vip_Level, so any other level still hides the parent and both jewels.

Nothing outside these methods refers to these locals, so no other code needs to change. The same cleanup is going into other classes alongside this one, but each stands alone. No new test is needed beyond confirming that existing behaviour holds. A level-1 row should show only the first jewel, a level-2 row only the second, and a level-0 row should hide the VIP group. Claiming a reward should still light up the next slot's guide effect and button under the same condition.